A controller that reports a "comm_error" config status is never marked available again when it starts sending other messages, unless its id happens to be in the padded bridge form. Its availability stays stuck until something else corrects it. The LogMessagesToFile setting of the message receiver also has no effect, so messages cannot be captured to a file for diagnosis. Config status messages whose value is not a string, such as a number, should be handled like any other value instead of failing. Each behaviour needs a test so it stays fixed.

In EvaluateMessageForCommErrors, a config.status message with value "comm_error" flags the device in _deviceCommErrors under message.ExternalId. For any later non-status message, the check is ContainsKey on a different key: the first 8 characters of the id, padded to 16 with '0'. That key matches the stored one only when the raw id already has that padded form, which is a bridge id such as 0A1B2C3D00000000. A controller id such as 0B1B2C3D12000100 is stored under its full id and looked up under 0B1B2C3D00000000, so the lookup never hits, TryRemove never runs and MarkDeviceAvailable is never called. The TryRemove already uses message.ExternalId, so the lookup is simply inconsistent with the store and the removal.

One alternative is to store the flag under the padded id as well. That would merge every controller on a bridge into one flag, and one controller talking would clear another's error. I want the flag keyed by the device's own id in all three places. The comment should then say that, and the note about keys matching only in padded form goes away.

The missing file logging is a separate gap. The processor reads ProcessGatewayMessages and LogMessagesToDatabase from MessageReceiverSettings but never reads LogMessagesToFile, and it has nothing that writes to a file. I'll inject IEmbryxMessageFileProcessor, read LogMessagesToFile in the constructor, and call LogMessage before the site filter, as the database logging does. Messages for other sites then reach the file too. In the config status processors, the (string)message.Value cast probably fails for a numeric value. Using message.Value?.ToString() keeps the case-insensitive comparison for strings and treats a number as just another value. The DeviceReceiver and AlarmReceiver tests are getting theories with both a string and a numeric value.

The test class needs care. The communication monitor's timer and device map are static, so every monitor created by any test checks the devices of all tests. If only the silent-bridge test shortened CommsErrorCheckIntervalMilliseconds and CommsErrorTimeoutMilliseconds, monitors from other tests would run with different timings and report into their own recorders. I'll set both timings in the constructor so every test uses the same values, and make the availability recorder static so all reports land in one place. The silent-bridge test already filters by BridgeId. For that reason the new controller id sits on a different bridge (0B...), and the file test uses a third bridge (0C...). Their heartbeats then can't put extra entries under BridgeId.

For the comm-error test I'll wire a per-instance recorder for UpdateControllerAvailabilityCommand. The test sends config.status with "comm_error" and asserts nothing is recorded yet. It then sends a heartbeat from the same controller and asserts a single command with the controller's ExternalId and IsAvailable true. This fails today because of the padded lookup.

For the file test I'll turn LogMessagesToFile on before resolving the processor, because the setting is read in its constructor. The message carries a fresh Guid as its value. After NLog.LogManager.Flush(), the test opens logs/messages.log under AppContext.BaseDirectory with FileShare.ReadWrite, since NLog may still hold the file, and checks that the Guid is in the contents. Whether the test project's NLog configuration really writes that target to that path still needs a look. Otherwise the test fails for reasons unrelated to the processor.